The hourglass model repeats some of its key dimensions as bare numbers: the glass end-cap height and the radius of the four posts, which also sets the waist ring and the side knobs. These numbers must agree with the sand geometry. When one value changes, every other copy has to be found and fixed by hand, and any copy that is missed leaves the frame out of line with the glass. Each of these dimensions should come from one shared place. The hourglass must look exactly the same as it does now.

Today `BuildGlass` sets the end-cap height with `const float outerH = 0.126f`. The radius 0.062 then appears as a bare literal in three more places. The four posts are pushed to `Mathf.Cos(angle) * 0.062f` and `Mathf.Sin(angle) * 0.062f`. The waist `MeshKit.Torus` uses 0.062 as its major radius. The knobs are `MeshKit.Sphere` calls at `side * 0.062f`. The comments say these pieces line up with one another. Nothing in the code enforces that.

The root cause is that these values describe the same hourglass body the sand shape is built around, yet they are restated here instead of being read from it. My plan is to refer to `SandShape.H` for the cap height and `SandShape.PostR` for the post radius, so each dimension has a single source. I could instead declare a local constant at the top of this class. That would remove the repetition inside the file but still leave a second copy that can drift from the sand geometry, which is the real coupling. Because `outerH` is a `const`, `SandShape.H` must itself be a compile-time constant, not a `static readonly` field. I need to confirm that, and confirm `PostR` is accessible from here.

The behaviour has to stay identical, so before switching I need to check that `SandShape.H` is 0.126 and `SandShape.PostR` is 0.062. If either differs, the glass or frame will shift visibly. In that case I would have to decide deliberately which value is correct, rather than letting it happen as a side effect of a cleanup.

Some nearby numbers stay as literals for now. `innerH` at 0.1244 is probably derived from the outer height, but it is not obviously a shared sand dimension. The pins at ±0.066, the torus tube radius 0.0042 and the knob radius 0.0085 are also frame-only details. I will update the comments that mention "radius of 0.062" and "x = ±0.062" to say PostR, so they stay true if the constant ever changes.

In the bounds method there is a local `var scale = Scale;` that only aliases the property. I will use `Scale` directly in the three `Bounds` constructions and drop the alias. The products are unchanged, so the collision boxes come out the same. The comment there still warns that the boxes track the mesh by hand, and that stays true: the box sizes such as 0.25, 0.44, 0.214, 0.31 and 0.234 remain hand-tuned. Tying them to the shared constants is a larger job that I am leaving out.

A test should show the output is unchanged. The generated glass, post, torus and knob vertex positions should match a reference capture taken before the change. The bounds list should give the same centres and sizes for both the wall-mounted and standing branches. A cheap guard test would also assert that `SandShape.PostR` and `SandShape.H` still hold the values the hand-sized bounds assume. That way, a future change to the geometry fails loudly instead of silently misaligning the collision boxes.